The file-picker editor's validation has several rough edges. Typing a path with characters that are illegal in paths throws instead of showing a validation error. Filters with digits in the extension, such as "*.mp3" or "*.7z", are not matched correctly. Relative paths resolved against a network share lose the server name. Changing the editor's directory property also builds the validation rule as a side effect, even when nothing has asked for it yet. Invalid input should fail validation cleanly, and all these cases should resolve and match as users expect.

The property-changed callback for the directory reads `BaseValidationRule` to push the new value into the rule. The old comment says that read creates the rule if none exists yet. So setting a property brings a rule into being that nobody requested. I'll read the backing field `_baseValidationRule` instead and update the rule only if it already exists. This depends on a rule created later picking up the current directory when it is first read. That probably holds, since the getter builds the rule, but I still need to check that it copies this property. The existing behaviour of leaving the directory alone when the new value is null stays as it is.

In `Validate`, `Path.GetExtension` is the first thing that touches the string. On inputs with invalid path characters it can throw `ArgumentException`, and that escapes from validation. I'll catch it and return a failed `ValidationResult` using the existing "ErrorFileNotFound" text. That is better than adding a new message key, because a path that cannot even be parsed certainly doesn't name an existing file. It also reuses a translation that is already there. A test should feed a string containing an invalid character and expect an invalid result rather than an exception.

`GetExtensionFromFilter` captures `[a-zA-Z]` or `*` after the dot. That means "*.mp3" yields ".mp" and "*.7z" yields nothing. Adding 0-9 to the class fixes both, and the doc comment needs to say so. Tests should cover a mixed filter like "Audio|*.mp3;*.MP3|All|*.*" and confirm order and deduplication still hold.

For relative resolution, the code builds a `Uri` from the combined path and then calls `GetFullPath` on `Uri.UnescapeDataString(uri.AbsolutePath)`. For a UNC share like \\server\share, `AbsolutePath` drops the host, so the result points somewhere else. `LocalPath` keeps the server part and is already unescaped, so the explicit unescape goes away. The surrounding try/catch still guards odd inputs. Tests should resolve a relative path against a local folder containing spaces and against a share path, and assert that the server name survives.